The check that cancels a pending objective-banner timeout exists as the same four lines in two places: the level-reset path and OnObjectiveBannerShown. Any change to how that timeout is cancelled must be made in both, and they can drift apart. I want one shared piece of logic for the cancellation, used by both callers. Behaviour should stay exactly the same.

Right now the reset path, the one that calls RemoveListeners, DisableTutorial and DisableObjectives, compares _scheduledCleanup against NO_ACTION_SCHEDULED. If an action is pending, it cancels it through ServiceLocator.Get<IScheduler>().CancelAction and resets the field. OnObjectiveBannerShown does the same thing word for word before it unpauses the game. The comment in the reset path explains why this matters: a banner timeout left over from the previous level would start drops the new level has not configured. That makes the cancellation important to get right, and having two copies invites a future edit to fix only one of them.

I'll pull the block into a small private method that sits next to the code scheduling the banner timeout, and call it from both places. The guard stays inside the method, so calling it when nothing is scheduled is still a no-op. The field is still reset after cancelling, so calling it twice in a row is also harmless. Inlining a null-object or having the scheduler tolerate the sentinel would spread the change into other code, which I'd rather avoid. Nothing outside this file needs to change. A test should confirm two things. First, resetting after showing the banner never fires the scheduled cleanup. Second, OnObjectiveBannerShown with no pending timeout does not call CancelAction.